Background music and sound effects share one mute flag in the sound manager. Muting the music also mutes the sound effects, and the reverse happens too. Recorded voice clips also ignore the user's mute and volume settings: they always play at full volume, and they are not tracked as the "previous voice" the way ordinary category sounds are. On top of that, clearing the sound manager leaves stale entries in its bookkeeping dictionaries. Music and effects should be controlled independently, recorded voices should follow the effect settings, and a clear should reset the manager's tracking state fully.

Right now a single `m_bMute` field does two jobs. The background-music mute setter writes it, and the music start path reads it when it configures `m_BackgroundSource`. Any sound-effect logic that reads `m_bMute` therefore inherits the music setting. To fix this I'm giving music its own field, `m_bMusicMute`. The background mute setter and the background playback path will use that field, and `m_bMute` will belong to effects only. I'm not trying to derive music mute from the source's own `mute` property, because the source can be recreated or can be absent when the setter runs. That is probably why the setter already checks the source before assigning to it.

The recorded-voice path also needs work. `PlayRecordVoice` takes a pooled source, assigns the clip, calls `Play()`, and only then hard-codes volume to 1. I'll set mute from `m_bMute` and volume from `m_fSoundVolume` first, and call `Play()` afterwards, so the clip starts with the right settings. It will also record `m_uBeforeVoiceNum` and `m_kAudioClip`. In the category-sound caller, the early return after a successful recorded voice currently skips the bookkeeping. I'll set `m_kBeforeVoice` and `m_fBeforePlayCategorySoundEffectTime` there as well, so whatever uses those fields to stop or throttle the previous voice sees recorded voices too. I should still look at how those fields are consumed and make sure the source index I store means the same thing there.

The clear routine empties `m_SoundSourceList` but leaves `PlaySoundNumDic`, `BeforeIDDic` and `loadsounddic` untouched. They probably refer to sources and clips that no longer exist, so I'll clear them as well. For tests: muting music should leave effects and recorded voices audible, and the reverse. A recorded voice should take the current effect volume and mute. After a clear, those three dictionaries should be empty.